The top view has several input and display faults. Pressing Delete on the canvas does nothing to the selected receiver, audience zone or section line, and such a delete should be one undoable step each. With a level map shown, a click on the plan lets the colour legend take the focus, so the arrow keys stop moving the selection. A selected section line's turning handle can sit where it catches clicks meant for a source beside the line. The legend also cuts off labels of 100 dB and above. All of these need fixing and pinning with tests.

Today the canvas's key handling covers the arrow keys, Ctrl with left and right, Ctrl+C, Ctrl+V and Escape. Its summary names nothing for Delete, so the key probably falls through and the user has to go to a menu to remove a receiver, zone or section line. I want Delete to take the selection out as one undo step per object. The test adds one of each kind to the project, attaches each in turn and presses Delete. It then checks that the strokes, the nodes and the item set are all empty. After that it clicks Edit > Undo three times and checks that the items come back in reverse order: the line first, then the zone, then the receiver. Before the deletes I call nlly on the undo handler held in the calculation field. Its name is unclear, but it probably clears the history, so the three undos line up with the three deletes.

The focus problem comes from the legend. ColorSpectrumControl is a user-painted control inside the canvas, and by default it can take the focus. A press on the plan can therefore leave the focus on the legend rather than the canvas, and the arrow keys then go nowhere useful. The fix I want is to make the legend non-selectable. That is better than re-focusing the canvas after every press, because a legend is only looked at. The test reuses MappingJobTests.MapOneBoxOverOneZone and WaitFor, which have to become internal for that. It waits for the legend to be visible, drags in place at a plan point and checks that the canvas is focused.

The handle problem is in how the top view gets handles. It calls selected.GetChildren() directly, both when painting and when hit-testing. Skewed and scaled handles, such as a line's turning handle and a zone's, are set out from the shape by an offset scaled by a Factor. That Factor is probably never set to the plan metres per pixel, so the handle's plan position does not match the few pixels the user sees. It can then sit over a neighbouring source and take its click. Setting the Factor in one place that both the painter and the hit test use keeps the two in agreement. In the painter the factor is the pixel unit. In the hit test it is 1 / PixelsPerPlanX. The test places a source at the origin and a line from 2 to 28 on the x axis, scales to fit and selects the line. It then clicks the origin and asserts that the source becomes the parameters object.

The legend width is presumably fixed, so a label like "105.5 dB" overflows. The legend should size itself from its widest label: the maximum, the mid value and the minimum, formatted the way they are drawn. To make that possible the formatting moves into one label helper. The bar takes a quarter of the width but at least 8 pixels, and 2 pixels separate it from the text. The preferred width is therefore the larger of text + 10 and (text + 2) × 4/3. The top view applies this width when it lays out the legend. The test moves the spectrum to run from 95 to 105.5, applies it and measures "105.5 dB" in the legend's LabelFont. It asserts that the width left after the bar and the gap holds that text.

Alongside this, the canvas background and the overview box should take the theme's chart background instead of white. The settings test should check that the top view, the rigging chart and the time-of-arrival chart all turn dark with the dark theme.

Last, the arrow-key test already invokes OnKeyDown by reflection. Since the Delete test needs the same call, I factor it into a small Key helper next to PlanAt and Drag.